Several region labels and doc comments in the FL593 form code no longer match what they wrap. The region around InitUIOp is labelled OpUIInit. The region around OpUIGetDeviceSettings is labelled OpUIGetDevice. The summary for OpUIFromStruct refers to an "m_DataSourceEnum" when the parameter type is DataSourceEnum. Someone navigating by region names in the editor, or reading the XML docs, gets pointed at names that don't exist. The labels and comments should match the real method and type names. No behaviour should change.

The form code groups each UI operation in a named #region. Right now two of those names have drifted from the methods inside them. The region around InitUIOp, which sets the title and service checkbox and then calls OpUIGetDeviceSettings, is still called OpUIInit. The region around OpUIGetDeviceSettings, which polls persistent settings and restores IoTimer.Enabled afterwards, is called OpUIGetDevice. Searching the outline or the code for the method name won't land on the matching region label. That is the whole problem: the names were probably changed without updating the labels.

I'll rename each #region and its matching #endregion text to the exact method name, so both ends of each block agree. I'll keep the descriptive suffix after InitUIOp. The doc comment for OpUIFromStruct also has a problem. Both its summary and the Src param text say "m_DataSourceEnum", which looks like a field name. The parameter is declared as DataSourceEnum Src, so the comment should name the type. Fixing "An" to "A" comes with that.

In the companion base class, the same mismatch shows up in the #endregion labels. "From FL593" should become "protected data members" and "Properties" should become "public properties", to match their opening #region lines. Nothing here is compiled code beyond directive text and comments, so there is no runtime effect and nothing a unit test can pin down. The check is that the project still builds and that each #region/#endregion pair reads the same in the outline.